The PsTools hotfixes component can be configured in the designer but does nothing at run time. It should list each target computer's installed hotfixes, with their installation dates, as output rows filtered by the component's rules, as the disk component does for volumes.

The form frmPsToolsHotfixesInformations builds its componentID from a WRAPPER_ID on itself and returns its rulesList for the rules. It does not yet hand frmPsToolsBase a task to run, so at run time nothing happens. I give the form its own WRAPPER_ID constant. I override GetSpecificPsToolsTask to return a new PsToolsHotfixesInformationsTask from Mitanor.Wrappers.Runtime, and I add that using. The disk form gets the same pair, so the wiring stays uniform across PsTools forms and the base class still owns the common plumbing.

The runtime task repeats the same GUID string. Both copies must stay identical, or the design and runtime sides will disagree about the component. The task runs psinfo -h and reads the hotfix section. It should fail when the section is missing, skip lines it cannot parse, and keep the raw date text when it is not a date. A test should check that rows come out and that the task's component ID matches the form's.